The colour used behind input fields, a TextBox in the setup form and the text boxes and language combo box in the main and small forms, goes by the vague name Panel2. It says nothing about its role, which makes the theming code harder to read and to keep consistent across the forms. It should get a name that says it is the input-field background.

SetupForm defines its palette as static readonly colours: Bg, Panel2, Accent, Fg, Muted. Panel2 is used only as the BackColor of the FixedSingle TextBox whose Text comes from DetectGame(). MainForm has its own public Panel2 with a different value, used for the lang ComboBox, for the text boxes from AddField, and through MainForm.Panel2 in SmallForm.Field. In every use it is the background of an editable field, not a panel, so the name misleads anyone who later adds real panels or changes the theme.

I'll rename it to FieldBg in both palettes so the two forms use the same word. I'll keep the RGB values as they are, so nothing looks different on screen. A shared palette class would cut the duplication, but the two forms deliberately use different shades, so a rename is the smaller and clearer step. Because MainForm's colour is public and SmallForm reaches it by name, every reference has to change together. I still need to search the project for any other Panel2 use. No behaviour changes, so a successful build is the real check.